The POS totals line on the receipt screen shows sales tax even when a tax-exempt customer is selected, though completing the sale charges them no tax. The preview total should match what Complete actually charges, and it should update when the customer changes.

Right now the preview in RefreshPosLinesGrid computes tax only from Settings.EnableTax. The taxable lines are summed, multiplied by DefaultTaxRatePercent and rounded once. The selected customer is ignored, so a tax-exempt customer sees a tax figure and a total that Complete won't charge. I'll look up the customer from _recCustomerCombo's selected ComboItem Id through GetCustomerById. Tax then applies only when EnableTax is on and the customer is either null (walk-in) or not TaxExempt. That mirrors the Complete rule instead of inventing a separate one. The single rounding on the summed taxable lines stays as it is.

The label also has to refresh when the pick changes. Today the combo's SelectedIndexChanged only reloads open invoices, so I'll have it call RefreshPosLinesGrid too. The test should add a line, check the taxed totals, mark Tri-State Grocers exempt, pick that customer, and assert that tax is $0.00 and the total equals the subtotal.